The Fahrweg console probes have no self-tests. These tools check a map's route network, the paths of its trips between stops, trip routes, stops found in chrono tiles, a round over all maps, and the chrono trip states. Any of their ok/FEHLER verdicts or their output text can silently break. I want the self-test suite to run each probe against the Ringstadt test data and check the key lines it prints. A missing map should show up as a clear error. A sound network should produce no errors.

The probe class writes everything to the console. Each verdict line starts with "  ok      " or "  FEHLER  ". When a map cannot be loaded, the loading step prints "kein Fahrweg" with either the folder or "Karte nicht gefunden" in brackets. When the map loads, it prints the counts of pieces, nodes and stops. Laufen then prints one line per trip with its number of stops, sections and straight-line jumps. It marks the trip ok only if there is at least one section and no straight-line jump. None of this is checked today, so a change in the search or in the wording would go unnoticed.

I add to the existing self-test class and follow the pattern the earlier tests use. I capture the output with Mitschreiben and point the probe at the test data from Daten(). Then I assert on substrings rather than whole lines, which keeps the tests stable against additions such as the network parts list or the file counts. For each probe I pick the one line that carries the real verdict. For Laufen that is "Ringstadt: 4 Stuecke" and the ok line for L1_hin with 3 stops. For Fahrtroute it is "2 von 2 Etappen". For ChronoFahrten it is the Baustelle state dated 20990101 with L1_Umleitung.ttp marked as new. ChronoFahrten is called with the map folder itself, Daten("maps", "Ringstadt"), not with the data root and a map name.

The edge cases matter as much as the good paths. An unknown map name, "Nirgendwo", must give exactly the FEHLER line with "Karte nicht gefunden". In the map round, Testkarte must show "kein Fahrweg" in its padded column. For the stop search, 1005 Baustelle must be found again at 12.0/150.0. Stop 1004 Irgendwo sits in a tile outside global.cfg, so it must count only as a hint. I pin "nicht zu finden" and the "(nicht in global.cfg)" note so that a later change cannot quietly start accepting it.

These expectations depend on the Ringstadt fixture: its trips, the Baustelle chrono layer, the stray tile and Testkarte. I still need to check that the test data really contains all of them, and add the missing pieces if not. Where no error is expected, I also assert that "FEHLER" does not appear anywhere, so any regression in the sound network fails the test.